The sales plan form no longer builds against the current SOLRIFEN UI framework. Its designer and code still use the old QUADEDOR date and combo box controls and enum members that the framework has renamed or dropped: edit modes, validation types, grid support styles, toolbar button ids and date truncation types. Names found in both the QUADEDOR and SOLRIFEN global namespaces also clash. The form should compile against the current framework and behave as before: the same toolbar actions, editable query fields, the same three-month date window, and the same audit save.

At present the form declares dtcBegin, dtcEnd and cobDatetype as QUADEDOR.UserControls types, and cb1 as a QUADEDOR.UserControls.CheckBoxControl, while every other input on the form is a SOLRIFEN.UI.UserControls control. The designer code sets their EditMode and validType from QUADEDOR.Common enums. The SOLRIFEN controls use ControlEditMode.Edit, and the grids use eGridSupportStyle.Normal. The toolbar lists ToolButton.Retrieve, Export, PrintPreview, SetPanel and Excel, and the click switch dispatches on those same names except Export. The vdate1 computation uses DateTimeType.YearMonth_End. The save path calls AddAdvanceOrderAuditRecord with ref vPlanQTY. Against the current framework these names probably no longer resolve, so the form fails to compile.

My plan is to move the three controls onto the SOLRIFEN versions, as a sibling sales plan form is doing. I will then map each enum member to its current equivalent. Edit becomes ControlEditMode.AnyEdit, Date becomes ValidType.DateTimeValidate, None stays None, and YearMonth_End becomes DateTimeType.MonthEnd. The other form already makes the same AnyEdit and DateTimeValidate mapping. For the grids I will use eGridSupportStyle.NotSupportGroupData. That fits what these grids need, because nothing here groups data, but I still want to confirm it shows the same rows as before. cb1 stays a QUADEDOR CheckBoxControl. Its EditMode and validType still need values, and those are probably typed by the SOLRIFEN enums now, so I will set them from SOLRIFEN.UI.UserControls as well.

For the toolbar, Retrieve becomes Refresh, PrintPreview becomes Preview, SetPanel becomes Panel, and Excel becomes ExportToExcel. The switch has to change in step with the array, or a click would hit the default branch. The old Export entry has no separate case in the switch. If I map it to ExportToExcel, the array lists that id twice, so I need to check how the base form treats a repeated button id. The handlers themselves (RetrieveData, PrintPreview, SetPanel, ExportToExcel) keep their names.

The proxy signature for AddAdvanceOrderAuditRecord probably now declares the quantity as an out parameter. Passing out instead of ref compiles, and vPlanQTY is still read after the call. planc and pland remain ref, and the code after the call, including the vplannos.Add, stays the same.

The file imports both QUADEDOR.Global and SOLRIFEN.UI.Global, so GlobalClass, LabelText and MessageBoxHelper are probably ambiguous. Writing them out in full at every call site would add a lot of noise. Instead I will add using aliases that bind GlobalClass and LabelText to QUADEDOR.Global and MessageBoxHelper to SOLRIFEN.UI.Global, the same aliases the other migrated forms use. While I am there I will drop the usings that nothing here references any more: ReportViewer, UserControls.Interface, ExceptionHandle and Common.BS.

A test should pin down a few things. The date window is computed in three places, and all three must still run from the first day of the month three months back to the last day of the previous month. That matters most across a year boundary, for example when the current month is January. Each toolbar button should reach its handler. The date controls should start out editable and still reject invalid dates. An audit save should still return the plan quantity and select the first returned plan number.